Picking a city from the city list in the right-click menu does not reliably reach the weather service with that city's own state and station code. Each pick should update the state and ICAO to match the chosen city, without any error popping up.

The existing test already checks that Denver/KDEN persists in settings, but nothing covers a pick from toolStripComboCities inside contextMenuStrip1. The selection handler probably takes the state from somewhere other than the chosen entry, such as the previous location or a default. The fix belongs in that handler, which needs a look: it should resolve the state and ICAO from the picked entry itself rather than rebuild them from the visible text. The test should open the menu, choose an item whose text starts with the city name and a comma, close the menu, and then assert that no message was raised and that the form's state and icao fields match.

Two picks in different states, Little Rock AR and Chandler AZ, show that the state follows each selection instead of sticking after the first. Every pick also redraws the layered window. So I am disposing the Graphics objects, the font and the new bitmap after SetBitmap, so that repeated picks do not pile up GDI resources.